When an LLM conversation reply gets no answer at all, for example when the endpoint is unreachable, the failure handler crashes. The conversation never reaches its failed state, so the user sees no error message and cannot take their turn again. An unanswered reply should fail cleanly, like any other error.

Right now ReceiveError casts the exception to a Proyecto26.RequestException and takes its Response as errorString. It then passes that string straight to JsonUtility.FromJson and reads .error from the result. The existing comment admits errorString is null when the exception is not a RequestException. It is probably also null or empty when the request got no answer. In that case FromJson either throws or returns nothing usable, and the line that reads llmres.error faults. Because of that, status is never set to LLMResponseStatus.Failed, and whatever watches that status never shows the error. The fix is to parse only when errorString has content and to read the field with a null-conditional. That leaves error null and still marks the response Failed. I prefer this to catching the exception around the parse, because an empty body is an expected case and not an exceptional one. I also update the comment.

The speech test should pin this down. It points the LMS endpoint at a port with nothing listening and submits a typed turn. It then expects "The answer could not be fetched. Please say it again." and, after OK, "Your turn: press Type" again. It restores the endpoint before OK and finally finishes the conversation. The extra turn means the "Stopped collecting sample" count goes from 2 to 3. The test name changes to reflect the recovery.